The profile test builds its custom avatar by flipping a byte inside the array returned by the default-avatar helper. That helper may hand back a shared array, so the test can corrupt the default avatar for itself and other tests. Its unknown-device check also only asks for some PNG, not the real default avatar. The test should leave shared data alone and pin that exact fallback.

Today the test takes ClientShared.Instance.ImageRelated.GetDefaultAvatarBytes(), XORs the byte at image[^20], and saves that as the profile image. If GetDefaultAvatarBytes returns a cached array rather than a fresh copy, and that still needs a look, the edit changes the default avatar for the rest of the process. Test order would then decide the outcome. The unknown-device check, AssertPng(..., 64), only confirms that some PNG of that size comes back, so a wrong or corrupted fallback would still pass.

I'll build the custom image from Guid.NewGuid().ToByteArray(). That gives bytes that are unique, differ from the default avatar, and share nothing with it. The risk is that they are not a real image, so I need to check that SetCurrentUserProfileProperties and the later read-back store the bytes as given without decoding them. For "unknown-device", I'll assert byte equality with GetDefaultAvatarBytes(). That pins the exact fallback and would also fail if anything had mutated the shared avatar earlier in the test.